Under Mono, changing the CLO division, or rebuilding the default CLO table while the CLO tab is visible, throws an exception when the grid is cleared. The table should refill cleanly at any division, the same way it already does on Windows.

Before adding the rows for the new division, the two routines here that rebuild the CLO table call DataGridView1.Rows.Clear() and then add rows in a loop from 0 to 15. On Mono, adding rows to a grid that is on screen starts an edit on the current cell. When the next clear runs, that edit is still open, so Rows.Clear throws. This only happens when the CLO tab is selected while the grid fills, which is exactly what a user does. I end any pending edit with CancelEdit and set CurrentCell to Nothing before each clear. I cancel rather than commit the edit, because every row is about to be replaced anyway. The code that loads settings clears the same grid the same way, so it needs the same guard.

The test should select the CLO tab and pump messages so the grid is live. It should then pick division 8 from the list and check the eight-row table. After that it should type "3" and check that the division is 3, that there are three rows and that the curve is correct.